Tapping Visit on a neighbour counts toward the weekly guild task GuildTask_VisitFriend (and goals) before we know the visit will happen. If the neighbour has no saved city, the visit is abandoned with the version-conflict dialog and the player stays home, yet the task still gains progress. Only visits that actually put the friend's city on the board should count.

Right now ChangeVisitMode calls NeighborVisitManager.RaiseVisitFriend(friend.PlayerID) as soon as toVisit is true, while still at home, so the following save keeps the progress. Only later does the load of the friend's city run, and when that fails the code calls ChangeVisitMode(null) and returns. The raise has already fired by then, so an abandoned visit scores like a real one. I can't simply move the raise into the load callback either, because the comment states the reason for raising early: goal and guild tasks take no progress away from home, so raising while the friend's city is on the board would probably be lost or land in the wrong state.

So I'll keep a _visited list of player ids. In the load callback, after the failure branch has returned, I add playerId when toVisit. Then in FinishChange, once home is popped back (toVisit false), I raise RaiseVisitFriend for each recorded id and clear the list. An abandoned visit never gets recorded. The existing save-pause handling stays as it is. The test should take the neighbour's v3.blob away and tap Visit. It then checks that the NeighborVisit_VersionConflict_Title dialog appears, that HUD_Play is still showing, and that TaskProgress stays 0. After restoring the file, a normal visit and exit should still give progress.